The review prompt after clearing a mission-three quest has no test coverage. A player who clears quest 3-5 should be asked to write a review. Accepting it should record the review on the server and in local player data, so the reward flow cannot quietly regress.

The shop tests drive a Play session against a fake host server with per-member fields. Nothing yet checks the review request that appears on the result panel after a mission-three clear. I'll set member 1 to rank "5" and mission "3", restart, and enter quest 3-5. Then I'll move through the stages until "StageText: 3/3" and the clear popup, confirm the clear, and tap ResultPanelControl twice. That brings up the review prompt, which I expect to show as "ReviewWriteCon_Contents".

The test should then pin down two effects of pressing BTN_YES. The server member's "review_yn" becomes "Y", and CMData.instance.mPlayerInfo.m_isReview becomes true. Checking both catches a client that flips its flag without telling the server, and the reverse. I'm fairly sure the exact tap count to reach the prompt is right, but I still need to confirm it on a real run. If the scenario fails, the game code probably needs a fix rather than the test.